The data provider setup here is hard to read and maintain. It calls members with opaque names: PGT.DP for building a provider, a cc_ flag on the provider, and the current application reached through MRT.HRT.V.SJ. The setup should call the descriptive public API instead, as the other provider-creating code is being moved to it, so readers can tell what each call does. Behaviour stays the same.

InitializeDataProvider builds a provider from the application item, its caption, UrlValue and further arguments. It then reads the signed-in account id from the current application's user instance and marks the provider with cc_ set to true. It then sets three parameters: the account id and two values read from ApplicationWidget. Last, it stores a string that embeds the account id under one of the item's keys. Every step goes through terse names, so a reader cannot see that cc_ means "based on a static definition" or that MRT.HRT.V.SJ is the current application.

I am switching to the named equivalents the related code now uses. PGT.DP becomes PGT.FromDefinitionForApplicationItem with the same arguments. cc_ becomes IsBasedOnStaticDefinition. Every MRT.HRT.V.SJ access becomes Pelvedor.AppData.Services.IApplicationService.CurrentApplication. This is the same rename the other creation sites receive, where MRT.HRT.V.SJ.DP lookups become GetWebserviceByName, so doing it here keeps the files consistent. I am not adding a local for CurrentApplication, to keep the edit a straight substitution. A test should confirm that the provider still ends up with the static-definition flag set and the same three parameter values, and that the stored string still contains the account id.